When the reporting period falls through to the default (monthly) case, the form fills the period caption cell from a span string that was never set for that case. The header then shows a wrong, stale or missing period, or the form fails. The monthly period caption should display correctly.

In three places the form switches on the period type and sets strSsstq and strSSSpanString for each case except the default. The default branch sets strSsstq to TS_SB_Date.MonthString but leaves strSSSpanString untouched. Right after the switch, the code writes strSSSpanString.Substring(7) into cell [1,1] of the active sheet. For a monthly period, that string keeps whatever it held before the switch. It could be empty, null or left over from another period, so Substring(7) either shows the wrong caption or throws. The fix is to set strSSSpanString from TS_SB_Date.MonthSpanString in each default branch, the same way the other cases pair the two values.

I keep the Substring(7) call as it is. The nearby comment says the caption must start with seven characters to drop, so MonthSpanString probably needs to follow the same prefix format as the other span strings. That still needs a check. A test should load a monthly period through each of the three paths and check that cell [1,1] shows the month span with nothing thrown.